EntranceDoor works out which side a door faces by casting Orientation to a byte and checking it against 0. This hides the intent and depends on the enum's numeric values. The door logic should name the North edge directly, with no change in behaviour, so the code reads clearly and survives any reordering of the enum.

In EntranceDoor there are three places that branch on (byte)Orientation == 0: the tiles that must be kept clear, the tiles the door covers, and Place, which chooses TileFlags.DoorNorth or TileFlags.DoorWest. In every case 0 stands for the north edge. Simulation.CreateMapObject makes the door with EdgeOrientation.North for even directions and West for odd ones. The cast is correct only while North keeps the underlying value 0. I intend to compare against EdgeOrientation.North in all three places. I am not adding a helper property, because a straight enum comparison is just as short and keeps each branch readable. This matches the wider cleanup that is replacing magic numbers such as 58, 59 and 100 with named constants.

Behaviour stays the same as long as North is 0, which is probably the case. Any value other than North still falls through to the west or Y-axis branch exactly as it does now. A test should place one left door and one right door of each orientation. It should then check that Place sets the correct door flag, and that KeepClearTiles and the occupied tiles match the current output.